The rate-me popup is never offered to players on its own. Today it only appears when someone opens it from the debug panel. Players who have played enough endless runs, and who have not answered the popup yet, should be offered it automatically when they reach the home screen. This matters because we currently collect no store ratings from real players. Other home-screen flows and their tests must not be disrupted by the popup appearing.

Right now the rate-me test opens the popup through SROptions.Current.ShowRateMePopup() for both answers. It counts "[VALVATOR] rate this app" log lines and checks RateMeDontLike. The home screen's start-up calls OnDataLoaded() but never checks whether the popup is due. I'm starting the ShowRateMePopupIfNeeded coroutine there, next to openDialog, so the home screen decides for itself. The catch is the shared test setup. It already writes ENDLESS_PLAYED_KEY as 7 before starting, so every home-screen test would now get an unexpected popup covering the screen. The least intrusive fix is to mark the popup as answered in that setup by writing RateMeDontLike as 1, with a comment saying why. Adding a flag or a skip hook to the home screen just for tests is the alternative, and I'd rather not do that.

The rate-me test itself should now exercise the real path. It sets the played count to 7, starts at home, and waits for the popup to show on its own. Clicking "later" must close it, leave RateMeDontLike at 0, and not call the store prompt. After that, the debug panel reopens it, and "rate now" must call the store prompt and record it as answered. I still need to confirm that the path this test goes through leaves RateMeDontLike unset. Otherwise the popup won't appear and the 0 assertion would fail.